The Build app's WPF sources import many namespaces they no longer use, such as fitting, interaction, data-class, parser, wrapper, Monte Carlo and Telerik charting ones. This clutters the files, hides the real dependencies and ties the code to libraries it doesn't need. The files should keep only the imports they actually rely on.

This file opens with a long block of using directives. Beyond Build.ViewModel, Kinetics, Project, Build.Common, System.Windows and System.Globalization, it pulls in DataClasses, InteractionClasses, InteractionsDataClasses, KineticsFit, Build.common, FittingBase, Telerik.Charting, Scores, Consurf, Tools, the Wrapper interface, MonteCarlo and Parser. Nothing left in the app seems to need those. The page code-behind has the same clutter: ModernUI Presentation, Dialogs, T_S.WPF.CustomControl, Library and others. I will trim both files to what they really reference. I won't suppress warnings or add global usings, since those would only hide the problem.

The risky spots are extension methods and types that share a short name across namespaces. Dropping a namespace could silently change which overload gets picked, or break the build if a type turns out to still be in use. I also need to check that Build.common and Build.Common are really separate namespaces. The test is a clean compile of the whole project, followed by a check that the main window still shows the Kinetics page with its bindings working.